The data-type helpers IsNumericType, IsString and IsArray can only be called as static calls with the type string passed in, so call sites read awkwardly. Callers want to ask a type name directly, as in dataType.IsNumericType(), for more readable checks across the modules that inspect data types.

The three helpers in ObvoNor.Modules.Builtin.Extensions are plain static methods that take a string dataType. IsString lowercases the input and compares it to "string". IsNumericType checks against its own list, which is narrower than NumericDataTypeMap. IsArray is kept in step with ArrayDataTypes in ExpressionParser. Marking the parameter with this turns each one into a string extension method without touching any logic, so nothing about which names match changes. That is better than adding separate wrapper methods, which would duplicate code and could let the lists drift apart.

Existing calls such as IsString(x) should still compile, since extension methods remain ordinary static methods. I still need to check that the enclosing class is a non-nested static class, which extension methods require, and then update the call sites to the new form where it reads better. Calling one on a null string now looks like an instance call but still throws from ToLower, same as before. A test should confirm that "String".IsString() is true and that the extension form gives the same results as the static form for numeric and array names.